When a look is submitted to a contest, the step that marks its items, pose and expression as used is crammed into one dense statement, with several declarations on a single line and a long query chain inside the foreach header. It is hard to read, review or debug. Please make it readable and easy to step through, without changing which unlocks get counted as used or how.

Right now, after `userContest.Save()`, the callback resolves the meta string with `ResolveMetaStrintoItemIdBeta` into the worn items, pose id, expression id and key. It then builds one lazy sequence: each worn item mapped through `_userDataService.getUserUnlockItemByUnlockId(UserUnlockItem.Item, …)`, concatenated with the pose and expression lookups, and filtered for nulls. It calls `UpdateSubmitedGameTimeAndCount(contest.ContestId)` on each result. The behaviour is fine, but everything sits in the foreach header, so there is nowhere to set a breakpoint or inspect what was found. The loop variable `used` also reads like a collection.

I plan to give each out variable its own declaration and build a `List<UserUnlockItem>` from the worn items. I will add the pose and expression lookups to it and loop over the non-null entries under a clearer name, with braces. One thing shifts: the list makes every lookup run before any update, whereas the lazy chain interleaves them. I should check that `UpdateSubmitedGameTimeAndCount` cannot affect a later `getUserUnlockItemByUnlockId` result. A test should pin down that worn items, pose and expression are each updated once with the contest id, that missing unlocks are skipped, and that `callback(true, 0)` still fires.